The network login dialog does not always go away. After the user logs in, or clicks "apply for a user ID" or "forgot password", the form is only disposed. Under Mono a modal dialog that is disposed without being closed keeps its modal loop running, so the program can hang. The register and login pages should also open reliably in the browser. Each action should end the dialog cleanly.

Today each of the three handlers in frmLoginNet ends with Me.Dispose(). The login path first calls IXRAVELNet.LoginServer, and the two link labels first call Process.Start with a page URL built from IXRAVELNet.WebServer. When the form runs through ShowDialog, Dispose alone probably does not end the modal loop on Mono, so the caller never returns. Closing the form first does end it. I call Me.Close() twice before Dispose in all three handlers. I expect the second call to be harmless once the form is closed, and I keep Dispose so resources are still released.

For the links, handing a bare URL to Process.Start probably depends on shell execution, which may not work the same way on every runtime. Instead I use Shell with "explorer " plus the URL and AppWinStyle.NormalFocus. The modMain updater launch also uses Shell with AppWinStyle.NormalFocus, though it runs Update.exe directly rather than through explorer. A test should open the dialog with ShowDialog, trigger the login button and each link, and check that ShowDialog returns instead of running into a timeout.